Across the game scripts, every place that spawns a prefab still wraps the result in a cast to GameObject, either with "as GameObject" or a "(GameObject)" prefix. The pattern is repeated dozens of times in the tutorial balloons, hole and mob spawning, boss setup, score popups and the loading overlay. It adds noise to long lines, and the "as" form would quietly produce null instead of failing loudly if a type ever stopped matching. I want these spawn calls cleaned up without the casts, with gameplay behaving exactly as it does now.

In the Tutorials class, each balloon spawn calls Instantiate on a prefab field such as LeftTutorialBallon, ToolTutorialBallon, HammerExTutorialBallon, MinionAndRottenTutorialBallon, GemAndCrystalTutorialBallon or RightTutorialBallon, with a position and Quaternion.identity, and then applies "as GameObject". The result goes into a local like TheBoxCollider or Go, or into the tempobject field. Right after that the code reaches into children with transform.FindChild("Text") and FindChild("Text2"), sets AudioSource clips, and starts TypeText. So every call site needs a GameObject, and the cast is how it gets one today.

The cast is only there because the old non-generic Instantiate returned Object. Unity also has a generic overload that returns the same type as the original passed in. When the prefab field is declared as GameObject, that overload is picked and the return is already a GameObject. The cast then does nothing, except that with "as" any mismatch would become null and only show up later as a NullReferenceException inside FindChild or GetComponent. Dropping the cast gives shorter lines and a type check at compile time.

I am removing the cast instead of changing how the prefabs are declared or loaded, because the fields already carry the right type and nothing else has to move. The one thing to confirm is that every prefab field involved really is declared as GameObject. If one were declared as Object, the generic overload would return Object, and assigning that to a GameObject local or to tempobject would fail to compile. That is the check I want. It would point me at a wrong declaration, not at a hidden null at runtime. The same applies outside this class: the Instantiate calls in MiniContagem, Animacao, GameEngine (including the MonoBehaviour.Instantiate form for the holes, bosses and mobs), MiniSmallRock, and the "(GameObject)Instantiate(LoadingPrefab)" in MiniStoryline are all the same pattern, so I am treating them the same way.

Some lines look similar but stay as they are. Resources.Load("MinionTalkAngryNONOISE") as AudioClip uses the non-generic Load, which returns Object, so that cast still does real work. The FindChild calls are also outside the scope of this cleanup. Instantiate calls whose result is never stored had no cast in the first place, and I am leaving them alone.

At runtime nothing should change. Instantiating a GameObject prefab has always given back a GameObject, so the cast never failed and never produced null on these paths. Positions, rotations, parenting (for example y.transform.parent in MiniContagem), localScale and eulerAngles tweaks, and the references stored in fields like TheBoss, ScoringTheScoreHUD, BuracosMobs and tempobject all keep the same values. The risk is entirely at compile time, and the compiler will surface it.

For verification, the main check is that the project compiles cleanly. After that I would do a play-through that reaches each changed branch. Each tutorial balloon for levels 0, 0.5, the mole and big-mole steps, the tool unlocks and the gem/crystal intro should spawn and show its typed text in both English and Portuguese. The internet-warning balloon should appear. The boss and sleeping-boss levels should set up the ZZZ and TimeToScore children. Hammer hit effects, score popups and the loading overlay should look as they did before. If any of these broke, the breakage would show up immediately as a missing object, which is the behaviour I want.